Deleting a category that has more than one subcategory leaves some of them behind. It looks like only the first child gets removed before the page redirects. Deleting a category should remove it and every subcategory beneath it, with one success or failure page that reflects the whole operation. Leftover subcategories point to a parent that no longer exists and clutter the category list.

DeleteCategory is recursive. It deletes the category and its related data, then walks listCategory and calls itself for each child. Every call, including each recursive one, ends by calling Response.Redirect, with WebConfig.ModiyfConfig called first only when allResult is true. Response.Redirect with just a URL ends the response, so the first child's call redirects and aborts the request. The remaining siblings are never visited, and the parent's own outcome is never reported. The redirect the user sees reflects only that first child's result.

I'll make DeleteCategory return a bool and keep only the data work in it. The single ModiyfConfig call and the success or error redirect move up to the "del" action handler. In the loop I'll write allResult = DeleteCategory(category.Id) && allResult, with the recursive call first. Writing allResult && DeleteCategory(...) would short-circuit and skip the rest of the children once anything had failed. With the call first, every child is still attempted, and any failure anywhere in the subtree marks the whole delete as failed. A test should build a parent with two children, call the del action on the parent, and check that all three rows are gone, not just the parent and one child.